The BRARETEC loyalty processor still reads its settings and terminal information through the old Zallenix-named settings and connect library. That library now goes by the Aloha Transaction Gateway name, and its settings are read from the AlohaTransactionGateway configuration. Until the processor follows, it will not build alongside the other loyalty components. It needs to work against the gateway settings with no change in behaviour. Stored messages must still be keyed by terminal number, CEStorage.xml must still load from the extension data folder, and the client sleep times must still be read.

This processor touches the settings singleton in three places. When it stores a message for a possible later update, it passes the terminal number to BraretecDataStorage.Update. During initialization it walks the ZallenixLoyalty → LoyaltyProviders → BRARETEC → Client nodes to read RemoteConnStatusOfflineSleepTime and RemoteConnStatusOnlineSleepTime, each defaulting to 1000. It also loads CEStorage.xml from ExtDataDir for the current TermNum, and only after that attaches the BackOnline and WentOffline handlers. All of this is written against ZallenixSettings, ZallenixSetting and the ZallenixConnect namespace, and those names are going away in favour of the Atg-named types.

I plan a straight rename. The using directive becomes AtgConnect. ZallenixSettings.Instance becomes AtgSettings.Instance, and the node variables become AtgSetting. TermNum, ExtDataDir and GetSettingByKey are used exactly as before, so the logic and the load-then-attach order stay the same. I could keep the old names alive with a using alias. That would leave a second vocabulary in the code that points at types which no longer carry those names, so I'd rather make the rename cleanly.

I am deliberately leaving the lookup key string "ZallenixLoyalty" as it is, and the sibling processor and the UI plugin do the same. The new settings class mentions AtgLoyalty-prefixed keys, though, so I still need to check which root name the deployed configuration files actually carry. If that root is missing, the lookup probably fails and the catch leaves the sleep times unset. The LorroVel copy, the loyalty UI plugin and the WelnoTix FOH object need the same rename, and so do any further users. A test should confirm that the processor builds and that initialization reads both sleep times from the Client node. It should also confirm that storage is loaded from CEStorage.xml before BackOnline is wired.